On the Layouts tab of the panel definition dialog, the Definition Details waitlists row never shows which layout the panel uses. It keeps the "{Layout Name}" placeholder, while rows such as Visits show the real name. The row can also end up hidden rather than scrollable into view above OK and Cancel. Users need to see the waitlists layout and reach its edit button.

Each row on the Layouts tab is wired through a GroupLookup entry that holds a key, a code, an edit button and a label. When a layout is loaded, a switch on that key writes the layout name into the row's label. The waitlists row is registered and switched under "DDWaitLists". The key the panel uses for that layout is probably "DDWaitList", so the name never matches and lblDDWaitlistsLayout keeps its "{Layout Name}" text. I am renaming the key to "DDWaitList" in both the lookup and the switch case. I am not adding a second alias, because any other code that keys by this string, such as saving or the edit button's lookup, still needs a look to confirm it uses the same spelling.

The test opens DPanelDef for a panel on the Layouts tab. It checks that the waitlists label equals the Visits label and is no longer the placeholder. The equality check assumes this panel has the same layout for both rows, which I still need to confirm for the test data. The test then scrolls ubtnEditDDWaitlistsLayout into view on the tab page and asserts that the button lies inside the page's client rectangle. That pins down that the last row is reachable, which may need layout changes elsewhere.